Two bugs in the gun. When it flies downward it faces right instead of down, so the sprite points the wrong way. Stopping an incompatible upgrade throws a null reference when the gun has no incompatible child, which breaks gameplay whenever that case comes up.

FlyDown sets dir to 0 and dirY to -1, then starts the fly animation. Before that it calls b.SetRight(), so the block's orientation does not match a downward flight. Probably a copy-paste slip from the horizontal fly method. It should call b.SetDown(). I still need to check that the block class has SetDown and that the animation reads the orientation the way the other directions do.

StopIncompatibleUpgrade reads .gameObject directly on the result of GetComponentInChildren<Incompatible>(). That result is null when no child exists, so the access throws before the null check is ever reached. The fix is to keep the component reference, test it for null, and only then destroy its gameObject. The outcome is the same as before when a child exists. The method becomes a no-op when none exists.

Tests should pin down three things. Calling StopIncompatibleUpgrade with no Incompatible child raises nothing. With a child present, that child's object is destroyed. After FlyDown the block faces down.